The custom button's paint handler leaks GDI objects on every repaint. Each paint creates a brush, a graphics object, a font and a bitmap and never releases them. A button that repaints often, when pressed, released or resized, slowly uses up GDI handles and can end up failing or crashing the application. Painting should look exactly as it does now but release everything it creates.

The paint handler has a pushed branch and a released branch. Each one builds a bitmap (clBitmap_Pushed or clBitmap_Released), gets a Graphics from it with Graphics.FromImage, and draws Text using clFont and a SolidBrush created inline in the DrawString call. It then blits the bitmap onto clPaintArgs.Graphics. Only clStringFormat is disposed afterwards. The inline brush, the off-screen Graphics, the font and the bitmap are all left to the finalizer. Because paint runs often, GDI handles pile up.

I'll pull the brush into a using block, since it is only needed for that one DrawString. The off-screen Graphics and clFont can be disposed right after the text is drawn, because neither is used again in that branch. The bitmap has to survive until DrawImage has copied it, so I dispose it after that call. I'm not wrapping everything in try/finally: if DrawString throws, that paint can still leak, which is a remaining gap. I also need to confirm that clFont is created per paint. If it is a shared field, disposing it here would break later paints. A test should paint the button many times in both states and check that the process GDI object count stays flat while the output looks the same.